When a line holds Java's "&" between integral operands (VB's And after conversion), the expression-type guess still calls it a String, and a later step rewrites that "&" into "+". Both are wrong. Such an "&" should keep its meaning and should not be typed as a String.

Right now `_g2559.Copyright_LorriVik_g2591` turns every lone "&" into "+". It leaves alone "&&", hex or octal literals such as "&H1F", and an "&" that follows a type-character identifier. But the main pass already rewrites VB's "&" as "+" (`_g4224`) and VB's And as Java's "&" (`_g4225`). So any "&" that reaches this step is Java's bitwise And, and turning it into "+" breaks it. I'll make this method do nothing and say why in its doc comment. Its `ConcatenationBecomesPlus` theory goes away; the main-pass tests already cover concatenation.

The type guesser has the same problem. It reports String for any text that splits on "&" into more than one operand. I'll add a check so it does not do that when every operand is integral or Boolean. This matters because the new division handling relies on operand types. In `TheTypeOfAnExpressionIsToldFromItsText`, "a & b" must stay String, since its operands have unknown types, and "1 & 2L" must now give None.